The water-level data on a boring is reached through different member names from one part of the spring setup to the next: ZRight, UseSurface and Surface here, other names elsewhere. Make the right-side level, the water-line switch and the water surface read the same way everywhere. That way the water-level logic can be followed, and kept correct, across all the spring routines.

Here the spring setup seeds two water levels for each boring. U comes from WaterData.Z and U2 from WaterData.ZRight. When WaterData.UseSurface is set, both are read off WaterData.Surface: U at SupportSystem.RES.x and U2 at the first point of the right surface. Other routines in this module do the same thing with other member names, such as a/f/e, PassiveZ/UseSurfaceLine/SurfaceLine and ZBase/Has_Surface/SpringSurface. So the same value has different names in different places. I am moving this routine onto the shared names: PrimaryValue for the second level, UseWaterLine for the switch and CustomSurface for the surface.

The behaviour should stay the same. Z is kept for U, and the x positions used for the surface reads do not change. This is only a rename at the point of use. I won't add a helper here, because the other routines read the surface at different x positions. Some read both levels at the wall x, so one shared helper would blur that difference. I still need to check the WaterData type itself: it should hold one value for ZRight and the other aliases, and it should load and save that value. A test should show that U and U2 stay the same for a boring with a fixed level and for a boring with a water line.